Float settings in config data are parsed with whatever culture the device is set to. On a locale that uses a comma as the decimal separator, a value like "1.5" misparses or throws. Config values should read the same on every device and locale, since the data files always use '.' as the separator.

Right now RefGeneral.GetFloatValue calls float.Parse(value) with no culture, and the generic list reader does the same for each element when T is float. Both fall back to the current thread culture. On a German or French locale, "1.5" either throws FormatException or has the '.' treated as a group separator, which gives a wrong number. The doc comment on GetFloatValue even says the separator depends on culture. The data is authored with '.', so parsing should be fixed to the invariant culture.

I'll pass CultureInfo.InvariantCulture at each call site instead of changing the thread culture globally, because a global change would also affect display formatting elsewhere. The same bare float.Parse appears in BaseRefDataMgr's value conversion and in DungeonProgress's trigger time, so those get the same fix. Other parse calls, such as double or decimal, probably need a look too. I'll also update the comment. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" parses to 1.5 through both paths.